The demo code turns a drive letter into a device index by subtracting the hex number 0x41, and sizes file-name buffers with the literal 25740. A reader has to decode these values to understand them. The code should state its intent directly, with no change in behaviour.

In this form, both the track-listing handler and the save-to-MP3 handler strip any "[machine]" prefix. Each then gets the target device by subtracting 0x41 from the first character of the name. 0x41 is the code for 'A', so "E:" maps to 4. Writing 'A' gives the same value in C#, because char subtraction promotes both sides to int, and the result still goes through the byte cast. Writing 'A' makes plain that this is a drive-letter-to-index mapping. I'll make the same swap in the disc-copy code, which upper-cases the name first. Here the first character is not upper-cased, so a lowercase letter would yield a large value. That issue exists today and is left for another look.

The burning threads allocate 25740 bytes, and comments explain that this is 99 slots of 260. Writing 99*260 lets the code carry that meaning and shortens the comments. It is a compile-time constant, so the buffer size and the loop bound both stay the same. A test should check that "E:" and "[PC1] E: Writer" give ID 4, and that the buffer is still 25740 bytes.